Charts that have TransparentBackground turned on lose that setting after a save and reload. The reloaded chart comes back with an opaque background. The setting should survive serialization like the other chart settings do, so a persisted chart renders the same way it did before it was saved.

Right now Settings writes each of its other fields under a short key in GetObjectData and reads them back in the deserialization constructor. m_bTransparentBackground is handled on neither side. A deserialized instance therefore starts with it false, and when the settings are applied to the scene, hChartScene.TransparentBackground gets false. The push to the scene is already correct, so I'm leaving it alone. The fix is to give the field its own key ("tbg") and add it on both sides together. The existing comment warns that reading a key that was never written throws, so a one-sided change would break loading. After the fix the comments that describe the gap are stale, so I'll remove them. One thing to check is whether any older streams without "tbg" are still expected to load, because GetBoolean on them would probably throw.

For the test, the round-trip fixture already sets JitteringSteps and checks it after reload. I'll set TransparentBackground to true there and assert it is still true afterwards. True is the right value to use, since false is also what an unread field defaults to and wouldn't prove anything.